In AniShotBase, the field that holds the shot's launch strength is named as if it were a Vector3, but it is a plain float. This misleads anyone reading or maintaining the shot animation code. The field should have a name that matches what it stores.

The private float `strengthV3`, commented as 弹力 (elastic force), holds a scalar. It is reset to 0 in `Init()` and set in `SetNormalizedStrength(normalized, strength)`, where the same scalar is multiplied by the normalized direction to set `rbody.velocity`. The "V3" suffix suggests a vector, which is wrong, and readers could mistake it for the velocity vector itself. I'll rename it to `shotStrength` so the name says it is the scalar magnitude of the shot. I'm keeping the type and all assignments as they are, so nothing about behaviour changes.

The field is private, so no other class can reference it. I still need to find every use inside this class, including any parts of the file I haven't read yet, and rename them all. The build has to succeed with no leftover reference to the old name. No new test is needed, but an existing shot should still launch with the same velocity as before.